The units-of-measure conversions include a redundant `lps` entry that maps L/s to L/s with a multiplier of 1, and it doesn't follow the naming convention. Liters per second are already covered by the real conversions such as `GPM_TO_LPS` and `CFM_TO_LPS`. Please retire this stray unit so every unit ID stands for a meaningful English/metric pairing.

Today the conversion table registers `UnitConversionIDs.lps` with an EnglishToMetricMultiplier of 1 and "L/s" as both labels. So it converts nothing. It is also the only lowercase ID next to names like `CFME`, `ADPM` and `WATT_HOUR`. The format switch in the Plants code gives it its own "#0.0" case. That matches `GPM_TO_LPS`, so anything using it could probably switch to that ID, or to `CFM_TO_LPS`, with the same display. I'd rather drop the ID completely than rename it or leave a dead entry behind. A stale dictionary entry would hide callers that still depend on it.

The plan is to remove the table entry and its case in the format switch, and then the enum member itself. The format switch ends in a default that throws `UnexpectedValueException`. If any reference is missed and still passes `lps` at runtime, it will now throw instead of formatting, so I still need to search the whole solution for every use, including any persisted or serialized values. A test should assert that every remaining `UnitConversionIDs` value has a table entry and a format string, so a leftover reference fails the test before it throws at runtime.